The persistence layer's quote-loading code uses local variable names that do not match what they hold. In the quote loaders, the installments list is called `ins`, a single prior-insurance record is called `priorInsurances`, and a list of document objects is called `documentIds`. The same thing happens elsewhere in the persistence builders and save routines, with names like `o`, `service` and `payment`. Readers have to work out from context what each variable really is, which slows reviews and invites mistakes. Every such local should be named for what it contains. Behaviour must stay exactly the same.

The file has two nearly identical loader blocks that assemble a quote. Each one fetches the payment plan, then calls `SelectInstallmentsByPaymentPlanId` and stores the result in `ins`. If that list is not empty, it fetches the fees with `SelectFeesByPaymentPlanId`, gives each installment the fees whose `InstallmentId` matches, and assigns the list to `plan.Installments`. Further down, each block calls `SelectPriorInsuranceByQuoteId` into `priorInsurances` and assigns it to `q.PriorInsurance` when it is not null. It also calls `SelectDocumentsByPolicyId` into `documentIds` and adds it to `q.Documents` when it is not empty. The logic is sound. The names are the problem.

Each name misleads in its own way. `ins` is an abbreviation that could mean insurance as easily as installments. `priorInsurances` is plural, but it is null-checked and assigned straight to a single property, so it is one object. `documentIds` is passed to `AddRange` on `q.Documents`, so it holds document objects, not identifiers. Anyone reading the code has to check types to find this out, and the two copies of the block double that effort. I will rename the three to `installments`, `priorInsurance` and `documents` in both blocks. The loop variable `installment` already reads well next to `installments`.

I considered merging the two duplicated loader bodies into a shared helper while I am here, since the code plainly invites it. I am not doing that. The task is about readability with no change in behaviour. Folding the two paths together would change structure and widen review beyond a pure rename, so that can be its own piece of work. For the same reason I am leaving the stray trailing comments such as "//add the fees" and "//add the data" alone, even though they add little.

Edge cases are minimal because nothing about control flow changes. The same null and emptiness guards stay in place, using `IsNullOrEmpty` for lists and `!= null` for the prior insurance. Fees are still only attached when both the installments and the fees are present. The only risk is a missed occurrence. If I rename the declaration but leave an old reference behind, the compiler will flag it. If I accidentally hit a same-named identifier in an outer scope, it would not. All of these are locals declared inside the method, so the compiler should catch any mismatch.

The same naming cleanup applies to neighbouring persistence files. In the quote save routine, the installment loop variable is `payment`; it becomes `installment`. In the prior-insurance builder, the object is called `service` just because it comes from the service locator; it becomes `priorInsurance`. I will also drop the explicit generic argument on `row.AsDynamic<DataRow>()` there so it matches the plain `AsDynamic()` call used elsewhere. That should resolve to the same method, but I still need to check the extension's overloads to confirm it. In the payment-plan builder, `o` becomes `plan`. Other builders probably carry similar names and need a look as well.

Tests should pin down that loading a quote still produces the same graph. The plan should have its installments, each installment should hold only the fees with its own `InstallmentId`, and the prior insurance and documents should be populated when present and left untouched when the selects return null or empty. Saving should still stamp `PaymentPlanId` on each installment and `InstallmentId` on each fee. Existing round-trip tests, if there are any, should pass unchanged.